The SQLite helper for the e-commerce module leaks resources. Each call that reconnects leaves the previous connection alive, and the single-value query helpers never close their data readers. Over a long session, open readers and orphaned connections pile up. This can keep the database file locked or block later commands. Connections and readers should be released once they are no longer needed.

Right now `Baglan` assigns a fresh `SQLiteConnection` to the static `sqlliteconnection` field every time it runs. Whatever object was in that field is simply overwritten and never disposed, so its handle on the database file lingers until the garbage collector finalizes it. In the two helpers that read a single value, one returning a string through `GetValue(0).ToString()` and one returning a decimal through `Convert.ToDecimal(reader.GetString(0))`, the `SQLiteDataReader` comes from `ExecuteReader` and is never closed. An open reader on a connection can get in the way of later commands and keeps the statement alive.

For `Baglan`, I dispose the existing connection before creating the new one, with a null check so the first call still works. For the readers, I wrap each one in a `using` block rather than calling `Close` after the loop. That way the reader is released even when `Read` or the conversion throws inside the existing try/catch. I deliberately keep the loops that overwrite `sonuc` and the catch handling as they are.

A test should call `Baglan` twice and confirm the first connection is disposed. It should also run both helpers repeatedly, including one query whose value fails conversion, and confirm that later commands on the same connection still succeed.